When a workspace is opened, the stage keeps showing whatever background it had before, not the background chosen for that workspace. Saving a new background from the background settings while in a workspace also leaves the stage unchanged. The stage should show the workspace's own background file and settings as soon as the workspace loads. It should also update right away when those settings are saved, so users see what they picked.

Today LoadStageWorkspaceAsync reads the stored stage items and fills Items, but it never touches Background.Background. A workspace's background lives on its presentation's RootFolder, and the add/edit wizard and the background settings write it there. So loading a workspace never picks it up. My plan is to call rootFolder.LoadMetadata() before filling the items, so the kept settings are current. Then I assign rootFolder.BackgroundViewModel to Background.Background. A failed metadata read should be logged, the same way a failed stage-data read is, and should not abort the load. In that case the background is still assigned from whatever the folder has. When RootFolder is null, the background is left alone.

For live updates, I subscribe to StageBackgroundSettingsViewModel.RequestStageBGUpdate. I filter out AppID.Speech, because Speech uses the stage's PitchBackgroundFolderInfo, and I also skip the case where there is no root folder. On the main thread I reassign the root folder's BackgroundViewModel, since the file may be new. The settings dialog's caller also has to pass the root folder outside Speech, so the update writes to the same folder I read from. A test should check that loading a workspace sets Background to its root folder's background, and that a save outside Speech refreshes it.